Drop the "all scalar fields" selection option from the generated GraphQL query builder base in the WFM interfaces. It is not wanted in the query-building API, and keeping it makes the surface larger than needed. Builders should still offer selecting all fields or specific fields.

Right now the base query builder has a protected IncludeScalarFields helper. It filters AllFields down to entries whose QueryBuilderType is null and passes them to IncludeFields. A public WithAllScalarFields wrapper on the generic TQueryBuilder layer calls it and returns this, the same way WithAllFields wraps IncludeAllFields. I want the scalar-only shortcut gone. The plan is to delete both the protected helper and the public wrapper and leave IncludeAllFields, WithAllFields and IncludeObjectField as they are. Removing only the public method would leave a dead protected helper. Hiding it some other way would leave an API nobody is supposed to use.

Anything that still calls WithAllScalarFields will stop compiling. That probably includes generated builders or consumers in other files, so I need to search the project and switch each caller to an explicit field selection or to WithAllFields, whichever gives the intended query shape. Because the change is removal only, the test is mainly that the solution builds. Existing query-builder tests for WithAllFields should still produce the same output.